In the Tree class, the loops that walk up the parent chain, in GetRoot and in the check that stops a node from becoming its own descendant, name their cursor variable "op". That name says nothing about the variable's role. The walk should read as moving through tree nodes, with no change in behavior.

GetRoot starts a local at this and follows parent until it reaches null, then returns that node. When a child is added, a for loop starts at this and follows m_parent. It throws "child is this node or one of its ancestors" if any step equals the child. Both cursors are called "op", which is unclear and reads like an operator or operation rather than a tree node. I'm renaming both to "node". That matches what they hold, and it reads naturally next to parent, m_parent and child.

Only the local identifier changes. The traversal, the null checks, the comparison against child, the exception text and the later m_children.Contains guard all stay the same. The only point to check is that no other local named "node" is in scope in those methods. No other file depends on these names, and existing tests of GetRoot and of cycle rejection should pass unchanged.